The About control and the Select Device control are registered under the same class ID. Because of that, the host cannot tell the two apart and may show or create the wrong one. Each control needs its own distinct identity so both can be registered and loaded reliably.

Right now CCLASSID_CTRL_ABOUT and CCLASSID_CTRL_SELECTDEVICE hold the identical GUID string. The doc comment even states it outright: both dialogs return this id as their descriptor. A COM-style class ID is supposed to be unique per control. With a duplicate, registration or lookup probably resolves to whichever control registers last, so one of the two dialogs becomes unreachable or gets swapped with the other. I'm giving the About control a freshly generated GUID. Select Device keeps the existing one, so whatever already refers to that id stays valid.

The comment that documents the shared value has to go, because it would become false. I still need to check where CCLASSID_CTRL_ABOUT is consumed, such as attributes, registry entries or manifests, in case a literal copy of the old GUID exists anywhere. Any stale registration of the old About id on installed machines probably needs a re-register. A test should assert that all CCLASSID constants are pairwise distinct.